The pages that pull content from the WordPress REST API crash the app when the request or the JSON parsing fails, for example when the device is offline or the site returns something unexpected. The image carousel's auto-advance timer can also fail. A failed fetch should show a simple "something went wrong, try again" message, and the carousel should keep running without crashing.

Right now Getwpmedia is an async void that creates an HttpClient, awaits GetAsync, reads the body and deserializes it into a List<Wordpress> for CarouselImage.ItemsSource. None of it is guarded. Any network error or bad JSON becomes an unhandled exception, and in an async void method that probably takes down the process. The Device.StartTimer callback runs every 8 seconds and computes the next position modulo Imagecol1.Count. That is a separate collection from what the carousel actually shows, and I need to check whether it can be empty. If it is, the modulo divides by zero.

I'll wrap the whole fetch in try/catch and call DisplayAlert("Failed", "Something went wrong. Please try again", "OK"). The other WordPress-backed pages have the same unguarded pattern, so they get the same wrapper. Some of those files then need using System for Exception. I'm not handling each exception type separately, because the user only needs to know to retry. The timer should base the position on the actual ItemsSource. It only advances when that is a non-empty List<Wordpress>, which covers the window before data loads and the case where loading failed. Worth testing: a failed request shows the alert, and the timer does nothing while the source is null or empty.